The high-availability sync code in AFSSyncLibrary carries a lot of dead weight, and it makes the file harder to read and review. Lists and objects are created and then overwritten at once. Some locals are declared and never used, such as unused Client instances, a StringBuilder and a Windows path lookup. There are redundant ternaries, a stray double semicolon and a needless ToString on a string. I want this cleaned up so the failover and notification logic is easier to follow, with no change to behavior, configuration paths or network messages.

In the high-availability parts of this class, almost every method that reads the AFS node list does the same thing. It allocates a new List<AFSHighAvailability>, then on the next line overwrites it with the result of getListAFS(). The same happens with single nodes: a new AFSHighAvailability is created and then replaced by the result of items.Find. This shows up in the startup path, ReportNewFileAFS, ReportNewDeleteFileAFS, CheckClientAFS, ReportDistintAFS, CheckAFS and the server-resolution code. The first allocation is never observed, so each one can become a single initialized declaration.

There are also locals that nothing reads. getIniPath calls GetWindowsPath() and stores the result in windowsDir, but it builds the ini path only from GetAFSPublicationPath(). ReportNewFileAFS, ReportNewDeleteFileAFS and ReportDistintAFS each construct a Client clientComponent before their loops and never use it. The loops presumably talk to peers some other way, which is worth confirming by reading the loop bodies before deleting. IdAFSCurrent builds a StringBuilder strIp_Address it never touches.

One thing needs checking before removing these: whether the constructors or GetWindowsPath have side effects. If Client's constructor opened a socket or registered something, dropping it would change behavior. GetWindowsPath presumably just reads an environment or system path, and Client is probably inert until used, but I need to look at their definitions first. Assuming they are side-effect free, removing them only saves work.

The smaller fixes are straightforward. In CheckAFS, "dateAFS > dateCurrent ? true : false" is just the comparison itself. The doubled semicolon after validateAFS's initializer goes. dataParameters[3].ToString().Trim() calls ToString on a string, so Trim alone is equivalent, since the element is already a string. I am deliberately not touching logic that looks suspicious but would change behavior. One case is that CheckAFS calls items.Find for the current id twice and dereferences the result without a null check. Another is the itemsPrimaryAFS allocation, whose initial value may still matter when itemsPriority is empty. Fixing those is a separate, behavior-changing decision.

A similar tidy-up is happening alongside this in the replication side. RootMirror's parameter is renamed to SyncIntervalInHours to match its use with TimeSpan.FromHours. The LIST request string becomes a literal, and the exclude check uses strPath. So this fits a general cleanup pass, and no signatures in this class need to change for callers.

For verification, the key point is that nothing observable moves. getIniPath must still return the publication path followed by \bin\SyncService.conf. Startup must still pick the same current node and bind the Server to its ip and port. ReportNewFileAFS and ReportNewDeleteFileAFS must still skip the local id and entries with empty ip. CheckAFS must still set validateAFS true exactly when a higher-priority node's recorded date is later than now, and break on the first such node. A test that feeds a fixed node list through these paths is useful here, as is one that checks the server URL built from dataParameters[3]. Both should produce identical results before and after the cleanup.